The backing field behind PercentDone is misspelled `_precentDone`, and the project list item has a similar misspelled jobs count field. The misspellings make the code harder to search and read. Both fields should have correct names, with no change in behaviour.

The PercentDone getter computes a value and stores it in the private field `_precentDone` before returning it. If no work is counted, the value is 100. Otherwise it is the float ratio of `_workComplete` to `_workNeededCompleting`, times 100 and truncated toward zero. The setter passes that same field to `Set`. The only problem is the misspelled field name. Searching for "percent" skips it, and it sits oddly next to the correctly spelled property. The project list item has the same kind of slip in `_josbCount`, which I want to rename to `_jobsCount` at the same time.

This is a private rename and nothing more. The arithmetic, the zero-work branch and the `Set(() => PercentDone, ...)` call stay as they are. Every use of the field sits in this class, so the declaration, getter and setter are the whole change. The property name stays the same, so bindings are not affected. A test should still give 100 for zero work and 66 for 2 of 3, to confirm nothing else moved.